Saving a competency evaluation currently succeeds when AppraisalSettingDetailCode, EmployeeCode, CompetencyTypeSettingCode or PeriodCode is sent as an empty or default value, because only missing values are rejected. These required keys should be rejected whenever they carry no meaningful value, so incomplete evaluations are not saved.

In CompetencyEvaluationMasterSaveValidator, each of the four key properties is checked only with NotNull. That catches a missing value but lets through an empty string, a whitespace-only string, or a default such as 0 if the property is a numeric or Guid type. I still need to check the property types. A client can therefore post a blank EmployeeCode or PeriodCode and pass validation. Switching each rule to NotEmpty covers null as well as these empty or default forms. That fixes the gap without hand-written predicates, and the existing messages, including the PerformanceSystemCommonRes.EmployeeCodeRequired resource, stay the same.

The per-item rules for CompetencyElementEvaluationSaveList stay as they are. Tests should confirm that null, empty and default values for each of the four properties fail with their own messages, and that valid values pass. I should also check whether any caller currently relies on sending a default value on purpose.